The document loader wrapper cannot be used from managed code today. There is no public way to create a loader, load a document from a file path, or read the loader's last error message. Callers need to open documents from disk through the wrapper, and a failed load should surface as an error that carries the loader's message.

The class holds an mLoader pointer and a private fail() helper. That helper wraps the loader's last error message in a document exception and never returns normally. Nothing public uses it yet, so the wrapper has no useful surface. I need a public constructor that takes a fresh native loader from SIGNDOC_DocumentLoader_new, plus a loadFromFile(string). It marshals the path with Module1.lx, calls SIGNDOC_DocumentLoader_loadFromFile, and turns the result into a managed document through Memory.makeManagedDocument. A null result goes to fail(), so callers get an exception instead of a null. I also want getErrorMessage() through Memory.makeFromCString, following the pattern of the other wrapper getters.

Each method ends with GC.KeepAlive(this) so the wrapper, and with it mLoader, cannot be collected while the native call runs. The constructor's ownership claim probably depends on the existing destroy and finalizer paths deleting mLoader, and that still needs a look. A test should check two things. A valid path returns a non-null document. A missing file throws, and the exception's message matches getErrorMessage().